The quantum register simulation code, along with some tutorial and cube edge scripts, is full of small leftovers that static analysis flags. There are variables that get initialised and then overwritten straight away, locals and fields that are never used, and redundant casts to double in Math calls. Nothing misbehaves, but the warnings hide real ones and make the code harder to read. The cleanup must keep behaviour exactly the same.

In HandleTransformation, L is created as an empty array and then replaced at once by the result of CalculateTransformation. The explicit (double) cast inside Math.Sqrt is redundant, because an int converts implicitly to double. In DoTensorCircuitStep, matlist is built and has U added to it, and oldstate is read from CurrentRegisterStatePropabilities. In the part of the method I have looked at, neither value is used afterwards, so I will check the rest of the method before deleting them. If neither is read later, both can go. Reading that property is probably free of side effects, but I should confirm that it is a plain getter. In SetAllGatesId, arr is preallocated and then replaced on every pass through the loop. Assigning a new one-element array straight to QbitsAffected does the same thing. Each pass still gets its own array, and DeepCopyGate copies the gate as before, so the per-qubit identity gates stay the same.

I am applying the same pattern in the other files. I am removing the (double) casts around nQbitRows in Math.Pow, collapsing the dead-initialised index, widthResult and heightResult, and dropping the tempRend field. The tutorial closure must still capture a fresh per-iteration index, and declaring it inside the loop keeps that. No logic changes. Existing behaviour tests for the register state and the tensor steps should keep passing unchanged, and a build should show fewer warnings.